The V10Preview1 implementation code resolves IxteMex.Api types, such as the exceptions, by plain namespace. That is ambiguous, or binds to the wrong assembly, once more than one IxteMex.Api assembly is referenced. The V10Preview1 files need to bind explicitly to their own API version so the project builds and uses the correct types.

Right now this file imports IxteMex.Api.Exceptions with an ordinary using directive. It also lives in the namespace IxteMex.Api.V10Preview1, so names from the parent IxteMex.Api namespace resolve implicitly too. If the project references another assembly that also defines IxteMex.Api types, those lookups become ambiguous or land on the wrong version. My approach is to reference the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1. Then I qualify the Exceptions using with that alias. I also add a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so the types that used to resolve through the enclosing namespace now come from the aliased assembly. That is less churn than fully qualifying every type name in the body.

Imports that point at this project's own code, such as IxteMex.Api.Extensions, IxteMex.Api.Ipc or the V10Preview1 namespaces in other files, probably stay unaliased. The same pattern has to go into every file in this folder, and the project file needs the matching Aliases on the reference, which I still have to check. The test that matters is a clean build with no ambiguity errors, plus confirming that the exception types thrown here are the V10Preview1 ones.